Building the waste-processing report fails whenever a row comes back from the database with no mass to be processed or no produced mass. The loop throws an InvalidCastException, and the whole report is lost. A missing mass should be treated as zero so the report still builds with every other row intact.

The loop over dt.Rows fills a PozycjaRaportu from each DataRow by column position. The string fields use "as string", so a DBNull simply becomes null. The two masses do not: wiersz[8] and wiersz[9] are cast straight to decimal, and the existing comment admits that a DBNull mass throws InvalidCastException. A single row with an empty mass column therefore aborts the whole report. I'll compare each of those two cells against DBNull.Value and only assign when there is a value. That way MasaDoPrzetworzenia and MasaWytworzona keep their default, which is probably 0 if they are plain decimals, and I should check how PozycjaRaportu declares them.

I considered making the properties nullable, but that would ripple into every consumer and into the report output. I also considered COALESCE in the query, but that depends on the SELECT, and I'd rather keep the defensive read here. The comment needs updating to match. Id and DataWystawienia stay hard casts. A test should feed a DataTable row with DBNull in columns 8 and 9 and expect zeros with no exception. A second row with real values should still map exactly.